On Mono, printing the data sheet directly, without preview, sends the job back into the preview window instead of to the printer. That happens after a preview has been used on the same document. The photo can also fail to load because a space surrounds its path. Direct printing should reach the printer, and the picture should appear.

In the data sheet, when CBPict is set, mypic is loaded with Image.FromFile from Text1(17), taking everything from the first space onward. The InStr position points at the space itself, so the path keeps a leading blank. The Catch then quietly sets mypic to Nothing and the picture disappears. Trimming the extracted string fixes this. The Catch still covers a genuinely missing file.

The non-preview branch calls P_Datenblatt.Print() straight away. On Mono, the preview dialog probably leaves its own preview controller on the PrintDocument, so a later direct print renders into the preview again. I set a fresh StandardPrintController before each Print() rather than resetting it after the preview, because that covers every path into the direct branch. The same fix is needed in NamenS, NamenSMesse and Aufzuchtboxen. A test should preview first, then print directly, and check that the job reaches the printer.